The settings file reader in MakeCubes is fragile. A line made only of spaces, or a single stray character, can stop the rest of the file from being read at all. Spaces are meant to be ignored around keys and values but currently are not. Decimal values such as 0.25 are read using the machine's locale, so on systems that use a comma as the decimal mark they come out wrong. Settings files should read the same everywhere, with dotted decimals, and blank, short or comment lines should be skipped without affecting the lines after them.

The reader loops over lines and first skips those for which string.IsNullOrEmpty is true. Then it checks for comments with line.Substring(0, 2). A line holding only spaces passes the first check. A one-character line makes Substring throw. The existing comment admits that this throw ends the whole read through the outer catch, so one stray character silently drops every setting below it.

Next comes the space-stripping loop, which is meant to drop spaces so that a line like "dispersionDistance: 0.25" can be split cleanly. It does nothing useful. modifLine is seeded with the whole line rather than an empty string, so the loop appends onto a copy of the original. Then "modifLine = line" throws the result away, and the code goes on to split the untouched line. The assignment points the wrong way: the stripped text should go back into line, because the split works on line. I'll seed modifLine with "" and assign line = modifLine. I'm not adding a Replace call, because the loop already expresses the intent and only needs to work.

For the guards, IsNullOrWhiteSpace replaces IsNullOrEmpty, so space-only lines are skipped before they reach the split. Such a line would otherwise leave no parts once its spaces are stripped, and reading parts[1] would throw. line.StartsWith("//") replaces the Substring comparison. It simply returns false for lines shorter than two characters, so the comment check can no longer throw. I'll shorten the comment above it to just say what the check does.

The locale problem is in every float.Parse(parts[1]) call: controllerForce, dispersionDistance, dispersionFactor, dampening, maxVelocity, minCharge, maxCharge, shadowStrength, minBrightness, lightRadius, minSize, maxSize and maxSizeDistance. Each parses with CultureInfo.CurrentCulture. Under a culture whose decimal separator is a comma and whose group separator is a dot, "0.25" is probably read as 25 and then silently clamped to the upper bound. For dispersionDistance that is 1. The clamp hides the error, which makes it worse than a plain failure. The settings file is a project artifact, not user-facing text, so its format should be fixed. I'll pass CultureInfo.InvariantCulture to every one of these parses and add the System.Globalization using. Switching the thread culture around the read instead would be a side effect on the whole app. Per-call invariant parsing keeps the change local. Any integer keys parsed nearby, such as the cube count, still need a look for the same issue.

Edge cases follow from this. Lines with leading or trailing spaces should now split into clean key and value parts. A value written with a comma under the invariant culture will not parse as a decimal, which is the intended single format. The clamps and their bounds stay exactly as they are, including the 0.1f lower bound on lightRadius and maxSizeDistance.

The test should pin down culture independence directly. It should build a comma-decimal culture by cloning the invariant one and setting NumberDecimalSeparator to "," and NumberGroupSeparator to ".". It should make that the current culture, load "dispersionDistance: 0.25", run a frame, and restore the original culture in a finally block so other tests are unaffected. Then it should assert that dispersionDistance is exactly 0.25f. The value sits inside the 0 to 1 clamp, so a misparse to 25 would show up as 1, not slip through. The existing assertions on cubeCount and controllerForce should keep passing, which confirms that the stripping fix does not break ordinary lines.